The tutorial scenes and the tutorial manager are built in code, but they are built badly. Their floor materials have no shader. Walls, platforms and the night-time water get a bare renderer with no mesh. The sounds are blank clips named after whatever object holds them. The startup scene is also registered from the tutorial code as well as from the main startup code. The tutorial should come out visible and consistent with the rest of the host's scenes, with named sounds. Its manager should be created as part of the normal startup build, so that there is one definition of that scene.

Right now the tutorial builder registers its three tutorial scenes, and it also registers "AStartup" with a lambda that calls BuildStartup and then BuildTutorialManager. The startup scene is therefore defined in two places, and which registration wins depends on the order they run in. I want the tutorial code to register only its own scenes. BuildStartup will call BuildTutorialManager itself, right after the other state managers and before PlaySessions. BuildTutorialManager already returns early when TutorialStateManager.Instance exists, so calling it on every startup load is harmless.

The rest of the file builds everything by hand: `new GameObject`, set the parent, add a MeshRenderer, add a BoxCollider. The helpers the other host builders use (Part, Structure via Part, Model, Box, Mat, Clip) already do this. As a result the tutorial's objects differ from everything else. The floor materials are `new Material((Shader)null)`. Blocks and the water have a MeshRenderer with no mesh. OwnSound fills each AudioSource with a silent clip named after the object. I'll move every piece onto the shared helpers. That means Mat with gray and white for the floor and end materials, and Model plus Box for each Block so it gets a placeholder model and a box of the given size. The water becomes a Model with a dark blue tint at the same −60 height. Clip gets explicit clip names: "MazeRising", "CameraDemoRising", "PowerUpArea" and "PowerUpExplosion". OwnSound then goes away, and so does `using System`, which I don't expect anything else here to need; the compiler will confirm it. I still need to check that Clip keeps the old settings: no play on awake, and looping only where the loop flag is passed, as it is for the power-up area.

The power-up prefab used a boolean withBody on PowerUpPart to decide whether the part gets a collider and a kinematic Rigidbody. Only the icon passes true. I'd rather keep PowerUpPart simple, so it just makes a Part with a MeshFilter and MeshRenderer. The icon's Box and its kinematic Rigidbody go on explicitly at the call site. The particles and the light become Parts at the origin of the root. I'm not fully sure what Box's last argument controls. It is false for both blocks and the icon, which I take to mean a solid, non-trigger collider. I should confirm that against the helper before relying on it.

The skybox setup called GetComponent right after AddComponent. Keeping the Skybox in a local is clearer, and it still starts disabled with the NightSky material.

One edge case is the water. The comment I'm adding says the steps find it by name while it is active and switch it off except in the last Pro section. So it must stay a root object named exactly "RenraVelNighttimeWater", and it must start active. Structure still takes a world position and now goes through Part with a null parent. I need to check that Part treats the position as world space when there is no parent. Otherwise the hidden structures and the power-up area particles could land somewhere else.

Tests should pin down a few things. After loading AStartup there is exactly one TutorialStateManager, and it has non-null materials named TutorialFloor and TutorialFloorEnd. Each tutorial scene has its maze, camera demo, jump floors and crash wall, and their blocks have colliders of the stated sizes. The maze, camera demo and particle objects carry AudioSources with the new clip names, and only the particle one loops. The power-up prefab's icon has a collider and a kinematic body, while its map icon has neither. The water object can be found by name at y = −60.